The directory project does not build. The generated controller class DynamicMyCompanyProfileControllerGenerated, like NetworkControllerGenerated and CompanyGroupEditControllerGenerated, is declared in several source files, each as an ordinary class. The compiler rejects these as duplicate type definitions. The controllers should compile as one class each and keep their current element-initialization behaviour.

Each generated file opens its own `public abstract class DynamicMyCompanyProfileControllerGenerated` in the same namespace with the same base. C# treats these as separate, clashing type definitions. Marking every declaration `partial` lets the compiler merge them into one type. That is the smallest fix and keeps the per-section generated files apart. Collapsing them into a single file would be far more churn. All the parts can stay `abstract`, and any part that names a base must name the same base. Some write `DirectoryControllerBase` with a namespace prefix and some without, so I still need to confirm these all resolve to the same type.

Once the parts merge, any member declared in more than one part becomes a duplicate member. In this file that means the protected element fields: the left-column cell, the company-settings perspective div, the general-settings fieldset and its table. I intend to delete them here. Before I do, I need to check that each one is still declared exactly once somewhere else, with the same type, and that its initializers still assign it. The other controllers need the same treatment, including their `AreaName` and `ControllerName` overrides. A successful build is the main check. A reflection test that each merged type declares each field only once would also catch a regression.